The host filter on a measure rule's common details can only pick elements by type, through the persisted TypesFilter. Users need the richer recursive filter sets that the other filtering screens use to choose which hosts a dimension rule applies to.

Today the wrapper around CommonMeasureDetails exposes HostFilter as a TypesFilter from the Persistance namespace. It reads and writes it through GetValue and SetValue on the underlying model. The business model CommonMeasureDetails is switching its HostFilter to RecursiveFilterSetModel, initialised to a new instance. The wrapper therefore has to follow, or the generic GetValue call and the property type would no longer match the model. The better choice is to expose the model type itself, RecursiveFilterSetModel, rather than wrap it in a view model here. The RecursiveFilter.ViewModel namespace is already imported and can build its view model from the model where the UI needs it.

The Persistance using is then dropped in favour of the RecursiveFilter.Model one. Anything that bound to or built a TypesFilter for HostFilter still needs a look: dimensioning views, rule factories and the host-matching logic. Rules saved earlier with a TypesFilter will probably need a migration or a sensible default. A test should pin down that the wrapper round-trips a RecursiveFilterSetModel to the model's HostFilter.